The file upload control's download calls serve whatever file path the page sends them. Both the single-file web download and the zip download decode the supplied path and read that file, even when it lies outside the control's upload folder. The control's encrypt method can also be called from the page, so a client can get any text encrypted in the site's token format. Downloads should only ever return files inside the configured upload folder, and only the server should produce these encrypted tokens. A request for a file elsewhere should give the client nothing.

At the moment `AjaxDownloadFileByWeb` reads `json_data`, decodes it with `ConvertBase64ToNormal`, deserializes a `DownloadFile`, decodes `PhysicalFilePath`, and reads the bytes with no check on where they come from. `AjaxDownloadFilesByZip` loops over the files and calls `CreateEntryFromFile` on each decoded path, with the same lack of a check. The paths are in the site's encrypted Base64 format, so the only barrier is that the client cannot make such a token itself. `AjaxEncrypt` is marked `[AjaxMethod]`, so the page can ask the server to encrypt any string, including a folder or file path.

I take two steps. First, I remove the `[AjaxMethod]` attribute from `AjaxEncrypt` so it stays an ordinary server-side method, and I say why in its summary. I could filter what it accepts, but the control already gives the page its tokens, so the page has no need for an encryptor. Second, both download methods must confirm that the decoded path is inside the upload folder before they touch the file. I use `IsPathInFolder` with `SetProperPath(..., true)`. That helper probably already exists in the control, but I still need to check how it handles relative segments and the trailing separator. In the zip loop I throw an `ArgumentException` before adding the entry, which means one stray file fails the whole archive. I prefer that to silently leaving it out.

The single-file web download does not yet read an upload path, so it has to take `UploadPath` from the request. If the value is missing it fails with the existing `UPLOAD_PATH_CANNOT_BE_EMPTY` message. Otherwise I decode it the same way as the other tokens. The page script that calls this download probably has to start sending `UploadPath`, and that still needs a look.

The test should write a file to the downloads folder, which is outside the upload folder. It then builds tokens with the site's TripleDES key, the way the control does, and posts them over plain HTTP to both download endpoints. It should assert that each response body is empty, probably because the error is caught and nothing is written back. It should also assert that calling `AjaxEncrypt` through the ajaxpro handler now returns 404.